The in-game UI and quest code decide what to show by comparing GameManager.tutorial against bare numbers: 13, 14, 15, 17, 20 and 28. Nobody reading those checks can tell which tutorial step each one means. If the tutorial sequence is ever reordered or extended, every check silently points at the wrong step. I want these gates written in terms of the tutorial's named steps so each one reads as what it means. Behaviour must stay exactly the same: the same step, the same comparison and the same UI result in every case.

Right now IngameUIManager gates several UI actions on raw tutorial counter values. The artifact button opens when tutorial is greater than 20. The store bar open and close animations play when it is at least 17. The level UI opens at 20 or above. The give-up button becomes active at 14 or above. Fuel is pinned to 30 when the counter equals 13 and to 100 while it is below 15. QuestManager.Update returns early while tutorial is below 28. The numbers carry no meaning on their own, and nothing ties them to the step definitions in TutorialManager.

I plan to cast the TutorialManager.TutorialType values to int at each call site instead of inventing local constants. The step enum is already the authority on ordering, so referencing it keeps a single source of truth. The mapping I intend is 13 to FuelItem2, 14 to Rest, 15 to Upgrade, 17 to Start, 20 to Mission3 and 28 to End. Before relying on it I still need to confirm that each member's underlying value really equals the old literal. The members need to be declared in order, or assigned explicitly, so those values hold. Otherwise the refactor quietly shifts behaviour.

The comparison operators stay exactly as they are. The artifact check keeps its strict greater-than against Mission3, while the level UI keeps greater-or-equal against the same member. The equality test for FuelItem2 and the less-than for Upgrade also remain, along with their order in the if/else chain, so step 13 still gets 30 rather than 100. The nearby comment in the fuel method still talks about steps 13 and 15 in numbers. That is accurate, but I may want to mention the step names there too. Other files probably compare GameManager.tutorial against literals as well, and those deserve the same treatment. A search for such comparisons is worth doing, though I won't change anything I haven't checked.

A test should pin down that each gate flips at the same counter value as before. The artifact button must stay hidden at Mission3 and open just above it. The store bar and level UI should activate at exactly Start and Mission3. The give-up button should activate at Rest. Energy should read 30 at FuelItem2, 100 just below Upgrade, and be left alone at Upgrade. Quests should stay frozen just below End and run at End.